Regenerating resources builds its per-resolution folders with hard-coded backslashes. On any system whose path separator is not a backslash, the sibling Resources_<res> folders and their mirrored subdirectories are created at the wrong paths. Generation should work on every platform, so that stage resources regenerate correctly wherever the editor runs.

In _GenerateResources, the loop over _resolutions builds the target folder by combining RealDataPath with "..\\Resources_" + res. To mirror the tree, it strips resourcesDI.FullName + "\\" from each subdirectory's FullName. Where the separator is '/', the first produces a single folder name with a literal backslash in it. The second never matches, so Replace leaves the full absolute path. Path.Combine then returns that rooted path unchanged, so the Directory.Exists check finds the source directory itself and CreateDirectory is never called for the copy.

The smallest fix is to use Path.DirectorySeparatorChar in both places, which keeps the existing string-replace logic and behaves the same on Windows. Computing relative paths or passing ".." as its own Path.Combine segment would also work, but it would touch more code than needed. Other hard-coded backslashes later in this method or in related generators probably need the same check. A test should regenerate into a copied project and assert that the Resources_<res> folders sit beside Resources and mirror its subdirectories.